When an order-mixture job runs over a range of pens, the quantity for each pen is calculated from the loop counter rather than from the pen actually being handled. If pen numbers don't line up with the loop position, the wrong pen's feed amount is used. On top of that, the "mixture has been sent to pen" message and log entry are written even when nothing was calculated. Amounts should be calculated for the real pen, and the confirmation should only appear when a positive amount is really ordered.

In the per-pen loop, both the SINGLE_MIX branch (MixFunctions.Instance.calcMixtureQuantity) and the MULTIPHASE_MIX branch (MPCalcTotalPenAmountInKg) are passed the index `i` as first and last pen. Everywhere else in the body the pen object is used: getUsedMixtureIdForPen(pen), sendOrderForIntake(... pen.Id ...), informgui and logEvent with pen.Id. So the amount is calculated for whatever pen number happens to equal the counter. That only matches pen.Id if the collection is dense and numbered the same way, which I shouldn't rely on. The straightforward fix is to pass pen.Id as both first and last pen and update the inline comment to match. I'd rather do that than remap `i`, because pen.Id is the key the rest of the order path already uses.

The second problem is the status message. The check is currently `!doesAnActiveDryFeedOrderExist && m_shouldBeRunning`. When calcAmount comes back zero or negative, the GUI still reports INFORMATION_EXECUTE_ORDER_MIXTURE_TO_PEN_NO_AND_HAS_BEEN_SENT and an ORDER_MIXTURE_TO_PEN event is logged. I'll add `calcAmount > 0` to that condition. I'm leaving the code before the sendOrderForIntake call alone here; whether that call already skips zero amounts still needs a look.

Tests should set up pens whose Ids differ from their loop positions and check that the calc functions get pen.Id for both arguments. They should also check that a zero calcAmount produces no inform or log call, while a positive amount with no active order does.